The reset confirmation window does not build. Its call that clears the confirm box uses an argument name the checkbox does not accept, and the file imports a long list of namespaces it never uses. I want it compiling again with its current behaviour unchanged.

When the window is shown, ResetWindow makes itself visible, unchecks confirmBox and disables resetButton. That way it never opens already confirmed, and a tick from an earlier visit never carries over. The unchecking call passes a named argument, isChecked: false. The checkbox's setter probably names its parameter state, like other setters in the project such as setSpellKnown and setCursed, so the named argument fails to compile. I'll rename it to state and keep the value. I'll keep the named form rather than go positional, because it reads like the setVisible and setEnabled calls next to it.

The file also imports Jaldalin.Logic and eleven Rogue.Logic and Rogue.Gfx namespaces that nothing here uses. Some of them probably don't resolve at the moment, so I'll cut the imports down to the collections, Jaldalin.Gfx, creatures, items and the GameEvent alias. The show logic itself stays as it is. A test should check that every show leaves the box unchecked and the reset button disabled, even after the box was ticked on an earlier visit.